The host test only exercises an in-process Session object. It never launches the real host executable, so nothing shows that the actual program starts, loads the plugin, accepts typed commands on standard input and drawing files from the command line, or reports duplicate command registrations. A broken entry point or broken stdin handling would pass unnoticed. The test should drive the shipped host the way a user would, with a drawing and typed commands, and check its visible output, so that regressions in startup and command dispatch are caught.

Today HostRegistersThePluginAndRunsATypedCommand builds a Session from an in-memory drawing string. It checks that NCCDRAWTRENCH is among s.Host.Commands.Keys and that the NCCDRAWPROJECTBOUNDARY entry has that name. Then it runs NCCDRAWCONTOURLABEL with "*cancel*" and expects one entity from s.List(). All of that happens in process, so the executable's own startup path, argument parsing and prompt loop are never touched.

I want the test to start Host.exe under mono from the test base directory. It will pass a temp drawing file path as the argument and redirect stdin, stdout and stderr. I write the same two-line drawing to a file and feed NCCDRAWTRENCH, *cancel*, LIST and QUIT, then close stdin so the host cannot block waiting for more input. I read stdout to the end before stderr. For a run this small that should avoid a pipe deadlock, though a very chatty stderr could still stall it. WaitForExit gets 60000 ms and must return true.

The assertions pin down the behaviour a user sees. The duplicate-registration message has to name MyCommands.NCCDRAWPROJECTBOUNDARY as the kept entry. Some line has to begin with the "Command:" prompt. "Unknown command" must not appear, so the typed commands really dispatch. Exactly one "LINE " line on layer=Watercourse must come back, so the canceled trench adds nothing. This assumes mono is on the path and Host.exe is copied next to the test assembly, which the build setup probably needs to guarantee. The fixed temp file name could also collide if tests run in parallel.